When someone picks a document action from the feed item options dialog, a download request starts in the background and a progress dialog is shown. If the options dialog fragment is dismissed or detached before the server answers with SUCCESS, DENIED or FAILURE, the result handler crashes. At that point the fragment no longer has an activity, so the app fails when it tries to close the progress dialog, open the downloaded file or show the error toast. The result should always be handled: the progress dialog closed and the file opened or the message shown, even after the dialog has gone away.

In this dialog fragment, OnCreateDialog builds an AlertDialog from Activity. The two download result handlers do their UI work through the fragment's Activity property. When the status is SUCCESS, DENIED or FAILURE, each handler dismisses progressDialog on the UI thread if it is not null. Then it either builds a file path under the external downloads directory and works with feedItem.DocumentNumber, or it shows a Toast with the server message. Every one of those paths calls Activity.RunOnUiThread, and the toasts also pass Activity as the context.

The trouble is timing. The options dialog is a DialogFragment, and it goes away once the user picks an option, while the network result comes back later on another thread. By then the fragment may be detached, and Activity returns null. The first Activity.RunOnUiThread then throws, so the progress dialog is never dismissed and the user never sees the file or the message. Because both result handlers have the same shape, both need the fix.

My fix is to remember the host activity while the fragment is sure to have one. OnCreateDialog is the natural place, since it already uses Activity to build the builder. I'll store it in a hostActivity field. Then each terminal-status branch works out one local activity as Activity ?? hostActivity. It prefers the live attachment and falls back to the remembered one, and it uses that local for every RunOnUiThread call and every Toast context in the branch. Reading it once per branch also means that if the fragment detaches partway through the branch, the later calls don't pick up a null value. I looked at other ways to do it. I could use Android.App.Application.Context for the toasts, but that has no RunOnUiThread. I could route through feedFragment.Activity, which would tie success to a second fragment's lifecycle, and that fragment may have problems of its own. I could check for null and skip the work, but then the user is left with a progress dialog that never closes. Holding a reference to the activity for as long as the request runs is acceptable here because the request is short.

Some edge cases remain. If the host activity itself is destroyed, for example by rotation, hostActivity points to a finished activity. RunOnUiThread still posts to the main looper, so dismissing the progress dialog or showing a toast with that context probably still works. Opening the file from a dead activity may not, and that is worth checking in the success path. The in-progress branch and the request setup earlier in the file probably still use Activity directly, so I need to look at them to see whether they can run after detach. The file-path logic uses Android.App.Application.Context, so that part doesn't depend on the fragment at all.

A test should dismiss or detach the fragment before sending each terminal status to both handlers, then check three things. The progress dialog is dismissed, no NullReferenceException is thrown, and the toast appears for DENIED and FAILURE, or the file action runs for SUCCESS. It should also confirm that behaviour is unchanged when the fragment is still attached.